On Mono, the check boxes in the Finish step's table layout of the SubArcCellConfig designer form do not show. They span several columns, and no column gets any width for them. They should show on Mono as they already do on Windows, so users there can see and set those options.

In the designer code, `tableLayoutPanelFinish` gets a run of column styles that are all built with the no-argument `ColumnStyle()`, so every column uses the default sizing. The actions column holds check boxes that span several columns. Windows Forms still finds them room, but Mono's layout probably sizes a column only from controls that sit in that one column. Every column under the spanning boxes then ends up zero-width, and the boxes vanish.

Rather than giving the check boxes a fixed size or moving them into single cells, I'll set the actions column to a Percent style of 100F. That way it takes whatever width is left over, and the boxes get room under both layout engines. The other columns keep their default styles. I'll add a comment saying why this one column is different. Someone should check on Mono that the check boxes show, and on Windows that the other columns still size as before when the dialog is resized.